Over a long run a train does not keep working its line. After passing a platform where it does not stop, it can pick the same platform again as its next stop. When its timetable recording fills and starts over, the arrival that caused the restart goes unrecorded. A day's lead-up should carry the train out and back with its stops in its timetable.

The current test runs only a minute of lead-up, so it cannot catch either problem. It checks that the clock advances, that m_SP is positive, and that the train has moved forward along its rail. I want it to run a full day instead, 60 * 60 * 60 * 24 frames. It should check that the clock moved by exactly that much and that getRI or getRP has changed in either direction, since by then the train may have come back. It should also check that m_aDiaAr[0] is at least 0, because -2 marks an empty slot, so the timetable must actually hold a stop.

The engine side has two fixes. In execTrainEvent, a train at a form it does not stop at should go through searchNextForm rather than calling Train.searchForm directly. searchNextForm should stop setting m_NF to -1 so that the search starts after the current form. I think that reset is probably what makes it find the current form again. In arriveTrain, after clearDia the arrival has to be recorded again. Otherwise the new cycle starts empty.